Looking up or removing an installed module builds the same package path several times per call, re-checking the id each time. It behaves correctly, but it is repetitive and harder to read. I want each operation to resolve the path once, with behaviour unchanged.

Today `Installed` calls `PackagePath(id)` twice in one conditional expression: once for `File.Exists` and once for `ReadPackage`. `Uninstall` calls it twice on the success path: once for the existence check and once for `File.Delete`. Each call runs the `ModuleId()` regex and `Path.Combine` again for the same id. Nothing goes wrong, but the repetition hides that both steps act on one file, and it invites drift if the path logic ever changes. I'll store the path in a local at the start of each method. `Installed` becomes a block body to hold it. I'm not caching paths on the catalog, because a per-call local is enough and adds no state.

The edge cases stay as they are. An id that fails the pattern still throws `ArgumentException` before any file access, because `PackagePath` was already evaluated first. A missing package still gives null from `Installed` and `InvalidOperationException` from `Uninstall`. Tests should pin down these three outcomes, plus a successful uninstall that actually removes the file.